Two local variables that receive out parameters from the streaming video builder have misleading names. The value from StreamBuildImagesAdd reads as a buffer size, and the value from BeginStreamBuild reads as a message. They should be named for what the calls return, so the calling code reads correctly and is not misused later.

In the image-adding path, the JPEG bytes from BitmapToJpegToBuffer go to VideoBuilderForSteamingImages.StreamBuildImagesAdd, and its out value lands in out_buffer_size. Going by how I understand that API, the out value is a frame count. Likewise, BeginStreamBuild hands back an identifier for the build request, yet the caller stores it in return_message. Nothing reads either variable afterwards; only the boolean results drive the flow (b_result, and whether StartSearch runs). The names are still wrong, though, and someone could later log return_message as text or treat out_buffer_size as a byte length.

I'll rename them to frame_count and request_id and leave their initial values, the calls and the control flow as they are. No other file needs to change. Behaviour is identical, so no new test is needed beyond confirming the code builds and a streamed clip still starts and accepts frames.